The toolbar buttons on this staff-data witness list screen do the wrong things. The button labelled "编辑" (Edit) deletes the selected row. The one labelled "删除" (Delete) moves the row up. The one labelled "上移" (Move up) moves it down. Users cannot trust the labels and may delete records when they mean to edit them. Each button should do what its caption says, and Edit should open the same editor that double-clicking a grid row opens.

The buttons are named after one layout but captioned after another. `btnDelete` carries the caption "编辑" but is wired to `btnDelete_Click`. `btnUp` says "删除" but calls `btnUp_Click`. `btnDown` says "上移" but calls `btnDown_Click`, which runs `MoveRow(false)`. So every click runs the handler of the button's name, not its caption. I keep the captions, because users see them, and rewire the handlers to match. Renaming the fields would also work, but it touches the designer code and the layout more broadly, so I leave the field names alone.

No edit handler exists yet. Double-clicking the grid already goes through `gridControl_MouseDoubleClick`, so I add a small `btnEdit_Click` that calls that method with a null `MouseEventArgs`. This reuses the existing edit path and avoids a second copy. The edge case to check is whether `gridControl_MouseDoubleClick` reads `e`, for a hit test or button check. If it does, a null will throw, and I need to guard it or move the body into a shared method. I also need to check what happens when no row is focused.

After rewiring, `btnDown_Click` has no caller in this stretch. I still need to look at the buttons further along, probably a "下移" (Move down) button that should now call `btnDown_Click`, and its neighbours, which may be shifted the same way. A test should click each captioned button and assert its effect: Edit opens the editor for the focused row, Delete removes it, and Move up moves it one position up.